Bulk upserts of service versions (and of services and their parameters) do not behave like a single unit today. If one item in a list fails, the error is only logged, the other items are still written, and the caller is never told, so a partly applied list is committed without anyone noticing. Also, a key that appears twice in the same list is treated as new both times instead of being updated the second time. The wanted behaviour is that a list is saved entirely or not at all. On failure the caller should get the error. A repeated key should end up holding its last values.

Right now `incluirAtualizarRegistros` opens a transaction and loops over the list. For each item it looks up the key through a freshly built `DAL.Repositorio.Manutencao.GerenciamentoServicoVersao`, which is not bound to the transaction. It then updates or inserts through `_gerenciamentoServicoVersao`. Each update and insert sits in its own try/catch that only logs, so no exception ever reaches the outer catch. As a result `trans.commit()` always runs and the rollback path is effectively dead. The lookup also cannot see rows inserted earlier in the same loop, so a repeated key goes down the insert path a second time.

I'll do the lookup through `_gerenciamentoServicoVersao`, the repository that belongs to the transaction. That way a duplicate key is found and updated. In each per-item catch I keep the logging and add a rethrow, and the outer catch rethrows after `trans.rollback()`. I'm choosing rethrow over collecting failures and committing the rest, because the caller should decide what to do with a list that fails. Logging at each level means one error gets logged more than once, which I accept. The insert call changes from `inserir` to `insert`; that method's behaviour on the repository still needs a check.

The same pattern exists in the `GerenciamentoServico` and `GerenciamentoServico_Parametro` BLLs, and they need the identical fix. Callers that relied on errors being swallowed also need a look. Tests should pin down three things. First, a list with a key repeated ends with the last item's values. Second, a list that includes one item that cannot be written throws. Third, after that failure, no row from that list remains in the database.